The step editor still reads and writes guide steps through the old generic object store. It also uses the old account lookup and the old `UpdatedUtc` timestamp field. The household-guide database now keeps steps and accounts in their own typed tables, and the steps list already saves and deactivates steps that way. The editor should load, save and timestamp a step the same way, so edits land in the same place the list reads from. Its account and contact pickers should also be filled from the database's accounts and contacts, so users can insert links while editing a step.

Right now `LoadAsync` fetches an existing step with `GetObjectAsync<GuideStep>(id)`. Saving stamps `UpdatedUtc` and calls `SaveObjectAsync(_step, "GuideStep")`. `AppendLinkSnippetAsync` resolves the account with `GetAccountAsync`. `StepsViewModel` is switching to `SaveStepAsync`, `DeactivateStepAsync` and an `UpdatedAt` property, so an editor left on the generic store would read and write somewhere the list no longer looks.

I'm switching the editor to `GetStepAsync`, `SaveStepAsync` and `UpdatedAt`, and to `GetAccountEntryAsync` for the snippet lookup. I keep its null fallback to a bare `AccountEntry` carrying only the id, because the snippet only needs the id. I could go through `GetAccountsAsync` and filter, since that runs each account through secret opening. But the snippet never touches username, password or account number, so a single-entry lookup is enough.

The pickers need loading too. I'm adding private helpers that replace `_accounts` and `_contacts` with `GuideLinkPickItem`s built from `GetAccountsAsync` and `GetContactsAsync`, and set `HasAccounts` / `HasContacts` from the counts. Contact items get `RelatedAccountId = 0` for now. `AppendLinkSnippetAsync` dereferences that value for contacts, so contact-linked snippets will look up account id 0; that mapping probably needs a proper source later. I also still need to check where these helpers get called.

A test should pin down three things. A step saved from the editor can be read back by id with the new title, body, sort order and an `UpdatedAt` value. A new step (id 0) still starts as an empty `GuideStep`. The picker flags follow whether the lists are empty.